A CRS or country value that contains a single quote breaks the row lookup. The filter expression for the DataTable gets mangled, so the lookup either fails or matches the wrong thing. Values with apostrophes should be matched literally, exactly as they are entered.

Right now the filter is built by concatenating literal pieces from the string table around `crs` and `Country`, then passing the result as a DataTable expression. The existing comment says a quote inside either value changes the expression. From that I infer the surrounding pieces wrap each value in single quotes. An apostrophe in a country name therefore ends the literal early. After that the expression either fails to parse or means something else, and the first-row lookup that follows throws on an empty match.

The DataTable expression syntax escapes a single quote inside a literal by doubling it. So I double quotes in both values before they go into `filterParts`. I use null-conditional calls so a null value still flows through as before. `currentCRS` keeps the raw, unescaped `crs`, because only the filter text needs escaping. I'll update the comment to match. A test should look up a country or CRS containing an apostrophe and check that the correct row comes back.